The Edit Groups window has several faults. Deleting a row in the grid does nothing when OK is pressed, because the group is never removed from the database. If a rename breaks a rule, for example by using a name another group already has, the save fails and the failure is not handled. Cancel closes the window, but the edits stay tracked in the shared context, so a later save elsewhere can quietly write them. The wanted behaviour is this: OK deletes removed groups together with their contact memberships. A refused save shows an error and keeps the window open. Cancel leaves nothing behind to be written later.

Today the constructor binds sqlGrid straight to a plain list of tracked Group objects from Program.TrCommEnt. ok_Click only calls SaveChanges, then ReloadGroups, then Close. Renames work because the tracked entities are changed in place. A deleted grid row only drops the object from that list, so the context never learns of the deletion. SaveChanges is not guarded either, so a constraint failure, probably a unique name, escapes instead of being reported. Cancel just closes. It says it does not save, but the modified entities stay dirty in the shared context, and the next SaveChanges from anywhere, such as saveSettings_Click, commits them.

My plan is to keep the loaded list as a field and bind a BindingList copy of it. Then in ok_Click the groups missing from the bound list are exactly the deleted rows. For each of them I remove its Contact_group_map rows by Group_id and then the group itself, because the comment I am writing assumes the store does not cascade. I wrap SaveChanges and report exc.GetBaseException() through Alerts.Error, returning without closing. Cancel reloads every non-Unchanged Group or Contact_group_map entry. That undoes renames, and it also undoes deletions staged by a refused save, which is why memberships are included. I also turn off AllowUserToAddRows, since new-row handling is a separate feature.

The test seeds data through a separate TrCommEntities so the shared context starts with no membership tracked. It covers a group with a membership that gets deleted. Cancel after a rename and a delete, followed by a settings save, must leave both names in the store. Renaming to "Friends" must raise exactly one alert and keep the window open. Correcting to "Kin" and deleting the second row must leave one group and no memberships.